The "MainGame" scene registers an empty builder. Clicking a raid button on the main menu therefore loads a scene with nothing in it: no camera, no HUD, no player, no levels and no result screen. Raids cannot be played or tested at all. The scene needs to contain a whole raid. That means a camera, an HP bar and skill bar, a level manager holding both levels with their loot tables, a ranger player with a weapon and its three skills, slimes, the cube-slime boss, and an end-of-raid result screen that leads back to the main menu.

Today `Scenes` registers "Boot", "MainMenu" and "Specialist" with real builder methods, but "MainGame" gets an empty lambda. The menu can switch to the raid scene, and it loads nothing. Every gameplay script (LevelManager, LevelOne, LevelRaidCuby, Stats, MonsterEngine, the ranger skills, FinishRaidSystem) needs objects wired together before it can run. Until a builder does that wiring, none of those scripts can be exercised. The fix is to register a `MainGame` method in place of the lambda and have it build the scene the same way the other builders do, using the existing `Obj`, `Label`, `Labels`, `Button` and `Sprites` helpers.

The scene divides naturally. There is a camera tagged MainCamera, and the `LookAtMouse` on the aim needs its `Camera` component. There is a HUD canvas holding an HP slider and text plus a skill bar. `SkillsCooldownUI` gets three skill objects with images, the icon holder, and the player's `SkillCooldown`. There is a LevelManager object carrying `FinishRaidSystem`, which needs the manager, the HUD to hide, and a result-screen prefab. Last comes the player, with `Moving`, `Stats` (linked to the manager and the HUD HP widgets), `SkillCooldown` and a weapon child. The weapon carries `Shooting` and the three ranger skills; `Shooting` and the first two skills share one bullet prefab, and the three skills share the same cooldown component.

Levels, enemies, bullets and the result screen are instantiated at runtime, so I mark them as prefabs and do not leave them live in the scene. `Levels()` returns LevelOne, with a slime enemy, and LevelRaidCuby, with a boss. Each has a `RaidMats` loot table. Gold and the other required drops use `isNecessary`, and the optional drops use a `lootChance`. The slime and the boss share one DamageNumber prefab. `Boss()` builds the cube slime: `isBoss` set, a five-slice `BossHealthBar` made of sliders covering 0–20, 20–40 and so on up to 100, a boss bullet that touches the player, and a parts engine with a drooped-part prefab and the crack-stage sprites. The `LookAtObject` on the part starts disabled.

I considered inlining the sprite, rigidbody and collider setup everywhere. Player, slime, boss, part and bullets all need the same trio, differing only in sprite, radius and trigger, so a small `Body` helper keeps that consistent. Likewise `Slice` keeps the boss bar ranges in one place, and `Bullet` keeps the `touchPlayer` setting explicit. The result screen's back button calls `ChangeScene("MainMenu")` by name. The existing Specialist back button uses an index, but a name reads better here.

Monster numbers go through `SetMonsterStats`. I should check that the argument order matches its parameters, since the boss's 5000 HP and the slime's 400 are what tests will assert against. The test harness also needs to reset `MAIN_VAR.levelDifficulty`, because wave counts scale with it. Boss bar text and transform scale should show up in screen dumps so that health-bar shrinking is observable.

Tests should pin down the following. Starting a raid loads MainGame with the selected level and clears the boosts. Waves spawn in difficulty-scaled batches until the budget is spent. A boss hit subtracts exactly the displayed damage number and updates the BossHP text against 5000. `TakenDamage` follows the defence, crit and level rules, shrinks the slime's bar, spawns one damage number per hit under LevelManager, and destroys the slime at zero. Slimes chase and hit the player.